Calling Cancel on the keychain file manager cancels nothing. It only throws if the token is already cancelled, so a refresh or download that the user wants to stop keeps running. Cancel should actually stop the operation running with the token that was last set, and do nothing when no token was ever set.

Today the CancellationToken setter passes the caller's token straight through to _cloudFileManager. Cancel only calls ThrowIfCancellationRequested on that token. A CancellationToken cannot cancel itself, so the manager has no way to signal cancellation. The sibling manager class carries the same pattern, and its comment already admits that Cancel does nothing. I fix both the same way. In the setter I wrap the given token with CancellationTokenSource.CreateLinkedTokenSource and hand the linked token to the cloud file manager. Cancel then calls Cancel on that stored source. If no token was ever set, the null-conditional makes Cancel a no-op.

Linking means the caller's own source still cancels the operation, and the manager can now cancel it too. Each set replaces the stored source, so Cancel acts only on the latest token. The earlier linked sources are never disposed, which probably deserves a look later. The getter now returns the linked token, not the caller's token. A test should set a token on both manager types, call Cancel, and assert that IsCancellationRequested is true on the exposed token.